The DTO structs' getters loop over fields with a local named `field`. Newer C# versions treat `field` as a keyword inside property accessors, so they warn now and may later change meaning or fail to build. The code should compile cleanly, with behavior unchanged.

Each of these getters walks the struct's public instance fields by reflection. Any field that is null and whose type name is "String" gets set to an empty string. Because the type is a struct, the code boxes `this` into an object, calls SetValue on the box, then copies it back. The loop variable is named `field`, and this code sits inside a `get` accessor. In newer C# language versions, `field` inside an accessor refers to a synthesized backing field. The compiler already flags this, and a future language bump could bind it to something else.

I'll escape the identifier as `@field` rather than rename it. This keeps the diff small and identical across all the DTOs, and it is the form the compiler itself suggests. Runtime behavior must stay identical. A test should check that null string fields become "" after the getter runs, and that non-null values are left untouched. The other DTO files with this pattern need the same treatment.